The class that handles the high score keeps it in a private field named `thighScore`, which looks like a typo and reads as "thigh score". It is confusing when searching or reviewing the code. The field should carry a name that plainly says it holds the high score. Saved data and game behaviour must not change: the "HighScore" preference key and its value stay exactly as they are now.

Right now `Startup` loads the stored high score in `Start` from PlayerPrefs under the key "HighScore", defaulting to 0, into the private field `thighScore`. Two quit paths then clear PlayerPrefs with `DeleteAll` and write back Level, LevelEndScore, HighScore and Target before calling `Application.Quit`, and both write `thighScore` back. The leading "t" has no clear purpose. It matches no convention I can find among the other fields, such as `levelEndScore`, `buttonHeight` and `incFactor`. So this is a naming fix, not a logic fix, and I rename the field to `highScore`.

Because the field is private, every use of it should be in this class. I still need to search the class for any other reads or writes of `thighScore` beyond the declaration, the load in `Start` and the two save paths, so that nothing fails to compile. I am not touching the preference key string "HighScore". Renaming the key would strand players' existing saves, and that is exactly the change I want to avoid. Nothing else about the order of the saves changes either. A quick check should confirm that a saved high score survives a quit and relaunch as before, with the value read at start matching the value written on quit.